The security score counts Threat Protection twice: the web and file protection features already count it, and the Threat Protection feature is counted again on top of them. The score should count it once, while the Threat Protection row and wizard page keep working.

Right now ThreatProtectionSecurityFeature sits in the singleton group next to the web, file and auto-connect features. Like them, it is registered with asImplementedInterfaces: true, so it is exposed under every interface it implements. That probably includes the shared feature interface that whatever builds the score enumerates. The web and file protection features already fold Threat Protection into the score, so this extra registration counts it a second time. I will register it only under its own IThreatProtectionSecurityFeature and keep autoActivate: false. The score collection then no longer picks it up, and the Threat Protection row and wizard page can still resolve it directly. I will add a comment there, because the registration now differs from its siblings and someone might "fix" it back.

I prefer this to filtering it out wherever the score is computed, because that would put knowledge of one feature into generic code. The row and wizard page probably need to depend on the specific interface now, not on a lookup through the shared collection. Their consumers still need checking, and any other code that enumerates features and expects Threat Protection in the list also needs a look.

A test should resolve the feature collection and assert that Threat Protection is not in it. It should also check that IThreatProtectionSecurityFeature resolves to a single shared instance, and that the score with web and file protection on does not include Threat Protection twice.